Deleting a saved record in the detail view fails with an "Es tut uns leid…" error when another user has already removed the row. The user wanted it gone and it is gone, so the error only confuses. The confirmation prompt "Wirklich löschen?" must stay, and the tests must match the new behaviour.

Right now `DeleteEinesGespeichertenSatzesFragtUndMeldetEinenFehlschlag` covers two things. First, answering No to "Wirklich löschen?" makes `Delete` return False. Second, after a separate `DataContext` deletes the `tblParameter` row, answering Yes makes `Delete` return False, and a second dialog starting with "Es tut uns leid" appears. That second part pins the failure-on-concurrent-delete behaviour, which is probably what is changing in the detail control's `Delete` path. Once the missing row counts as already deleted, that assertion is wrong, so I drop it. The test keeps only the confirmation check and becomes `DeleteEinesGespeichertenSatzesFragtVorher`.

I am not just flipping the assertions in place, because the outcome for an already-missing row needs its own focused test, probably elsewhere, and the name should say what this test checks. The declined path must still show exactly the one prompt and return False. Whatever replaces the old scenario should assert that no apology dialog appears. I still need to check the production `Delete` and any other tests that rely on the old message.